The evaluation-month time range of a contract now uses the evaluation-month enums from the model layer, EvaluationMonthType for the month type and FirstDayOfEvaluationMonthTimeRangeType for the first-day rule. The accessor check that asks whether any staff member's current contract has a deviating evaluation month still compares against the older enum values. Until it compares against the new ones, it either fails to build or checks the wrong values. The wanted outcome: a contract counts as deviant exactly when its month is not the plain calendar month or its first day is not the first day of the month.

The method builds contractsOfLastContractAssignments and then runs AnyAsync over it. It skips null contracts and contracts without an EvaluationMonthTimeRangeDefinition. Among the rest, it looks for one whose MonthType differs from MonthType.AlwaysFromStartToEndOfCalendarMonth or whose FirstDayType differs from DayModificationType.None. The entity ContractEvaluationMonthTimeRangeDefinition now declares MonthType as EvaluationMonthType and FirstDayType as FirstDayOfEvaluationMonthTimeRangeType. So these comparisons are made against types the properties no longer have.

The fix is to compare against the matching values of the new enums: EvaluationMonthType.CalendarMonth for the plain calendar month, and FirstDayOfEvaluationMonthTimeRangeType.FirstDayOfMonth for the unshifted first day. That needs the IXSALIA.TMWeb.TMWebModel.Contract.EvaluationMonth namespace. I keep the rule as it is, where a month counts as deviant if either part deviates, and I keep the null guards as they are. I could instead cast or map the old enums, but that would keep two vocabularies alive for one concept, and EF has to translate the expression anyway. Plain enum constants translate cleanly. Some usings in this file now look unused: Contract.Utils, StaffManagement.Utils, the AutoBookingCorrection, Staff and Validation exception namespaces, and LoggingUtils. I drop them and let the build confirm that nothing else here relied on them.

Something else still needs a look. The stored integer values of the new enums may not line up with the old ones. If rows already exist, a data migration, or at least a check of the numeric values, is probably needed so existing contracts keep their meaning. Any other code that still refers to the old enum types or to DayModificationType also needs the same update.

A test should cover these cases:
- A contract with CalendarMonth and FirstDayOfMonth, and one with no definition, give false.
- An assignment without a contract gives false.
- A definition with a shifted first day gives true.
- A month type other than CalendarMonth with FirstDayOfMonth also gives true, so both halves of the condition are covered.